Several methods of this storage wrapper in the Autodesk.Gis.Map namespace first copy the native pointer m_pStorage into a throwaway local before checking it. These are FlushRegistryStorage, Release, ReleaseThis, Clear and the disposing branch. The locals have different names (temp, pThis) and add nothing but noise, so the code is harder to read than it needs to be. I want these methods to work on the field directly and read the same way. Behaviour must not change: null checks, the Free-before-Delete order, nulling after release, and the return values all stay as they are.

Each of these methods reads m_pStorage into a local, tests the local against null, and then passes the local to the native calls. FlushRegistryStorage calls CAcMapCmdStorage.Flush and always returns false. Clear calls CAcMapCmdStorage.Clear with m_type cast to StorageType. Release, ReleaseThis and the disposing branch call Free and then Delete, and afterwards set m_pStorage to null. None of these methods assigns the field between the null check and the native calls, so the local copy is probably just redundant. The inconsistent names make it look as if the copy matters when it likely does not.

I plan to remove the locals and use m_pStorage directly in the condition and in the calls. I am deliberately leaving the triplicated Free/Delete logic in Release, ReleaseThis and the disposing branch alone. Folding it into one helper is tempting, but that is a separate refactor that changes structure. I want this step to be a mechanical cleanup that is easy to review. The comments stay, and so does the Free-before-Delete order, because Free still uses the object that Delete frees.

One thing I still need to check is whether any instance is shared across threads, or whether Free, Delete, Flush or Clear can call back into managed code that resets m_pStorage. A local snapshot protects against the field changing between the check and the call, and reading the field directly does not. I expect these wrappers are used on a single thread, with no re-entry from the native side, but I want to confirm that before relying on it. The null case keeps its current meaning: if there is no native storage, or it was already released, the native calls are skipped.

Tests should confirm the following. FlushRegistryStorage still returns false, whether or not storage exists. Clear passes the numeric m_type unchanged. A second call to Release or ReleaseThis does not invoke Free or Delete again. Disposing with disposing true frees and deletes once and leaves the pointer null.